The monitoring-rules code builds its own 8-byte key and vector arrays wherever the encrypted password storage is loaded or saved. These settings should come from one shared place, so every dialog and handler reads and writes the storage the same way.

In this method, `begin` and `end` are each created as a literal eight-byte array of zeros and then used for the storage work on the selected items. The same zero literals are repeated across the folder, check and logon property code under different names (`_EncTable`, `abKey`, `ByteKey`, `aIV` and others). If one copy drifts, that dialog silently reads or writes the store with different settings than the rest. So I am pointing every site, this one included, at `nsmcrmi.NsmStorage.Key` and `nsmcrmi.NsmStorage.IV` instead of keeping local literals. Putting the values next to `NsmStorage` keeps them beside the type that consumes them.

I still need to check whether those members hand out a fresh array or a shared instance. Callers only pass the arrays unchanged to Load and Save, but a shared array mutated anywhere would affect every caller. At the same time I am dropping `using monitoringRules.VirtualListView`, because the list view now lives under `rtmmon.VirtualListView` and this file probably uses nothing from it. A test should pin down that a value saved through one dialog loads back intact through another.